The `start` MonoBehaviour keeps the current run's score in a public static field called `hs`. That name reads as "high score", but the field holds the score of the run in progress. It is set from the boat's z position each frame, reset to zero on restart, and only compared against the stored bests at the end. Anyone reading the game loop or the tests is misled about what the value means. The field should carry a name that says it is the current score, with no change in gameplay or saved records.

Right now `start.hs` is written every frame as `(int)transform.position.z`, shown in `scorev` as "Score : " plus the value, and cleared to zero in the restart branch. On crash it goes into `scorem`, and for the level `l` of 0, 1 or 2 it is compared with the `PlayerPrefs` keys "Ghs1", "Ghs2" and "Ghs3". It is saved only when it beats the stored value, which also turns on `nhs`. So the real high score lives in PlayerPrefs, and `hs` is just the live score. The name suggests the reverse, and that makes the comparison `PlayerPrefs.GetInt("Ghs1",0) < hs` read as a high score being compared with a high score.

I'll rename the field to `score` and update every use inside the class: the per-frame assignment, the HUD text, the reset, the `scorem` text, and the three compare-and-save branches. I'm deliberately not renaming the "Ghs1".."Ghs3" PlayerPrefs keys. They really are high scores, and changing them would orphan players' saved records. The field stays `static public` with `[System.NonSerialized]`, so it is still not serialized and its access is the same. Because it is public static, other scripts may reference `start.hs`. `gesturedetection2` is one file worth checking. I need to search the project and update any callers, or the build breaks.

In the tests, the local variable named `hs` should become `score` as well, so the test reads the same way as the game code. The existing assertions should still hold without any change. The HUD and end screen both show the truncated z position, only the beginner slot "Ghs1" takes the new record while the others stay at 10, a second, lower run doesn't show `nhs` or overwrite the record, and "highscore3" on the home screen shows the master score.